When the catalog view builds its page, it signs in to fetch an access token. If that sign-in fails, for example with no connection or when the service refuses it, an error escapes and the catalog fails to load. The catalog should still open with the links it was stored with. The user name and password should also travel as form fields in the request body, not in the address.

Right now HybridWebView reads User and Password from _sqliteServiceSettings. It builds a NameValueCollection called parameters, but leaves it empty. It then calls client.UploadValues with both values escaped into the query string of the Auth address. The response is wrapped in brackets and parsed with JArray to get access_token. A regex matching a slash, 32 word characters and a quote then swaps the token into page. UploadValues throws WebException on any network or HTTP failure, and nothing here catches it, so one failed sign-in takes the whole page build down.

I'll fill parameters with the user and password fields, using an empty string when a value is null, and post them to the bare Auth address. I'll wrap the request, the parse and the regex replace in a try block that catches WebException only. In the catch I'll leave page as it is, so the stored links stay in place. eRaltezoWebView has the same sign-in and needs the same treatment, except that on failure its view simply stays empty. Tests should pin two things. When the endpoint is unreachable or returns an error, the page keeps its original links. The request body carries user and password, with empty values when settings are missing.